Rotating a point about a centre with CoordinateHelper.GetTransePoint changes the caller's point afterwards. When the point sits on the centre, it returns the origin rather than the centre. Separately, UnitAttribute.GetUnitAtt(type, propertyName) can return a unit attribute for a property other than the one asked for. Both helpers should give correct answers that leave their inputs alone, and the tests should lock that in.

GetTransePoint turns p1 into an offset by subtracting p0 from p1.X and p1.Y in place. Coordinate is a reference type, so the caller's point is changed. The radius num3 is then taken as the distance between p0 and that offset, which mixes an absolute point with a relative one. It comes out right only when p0 is as far from the offset as the offset is from the origin. When the offset is zero, the method returns p1, which is now (0,0), not the centre. I will build a fresh Coordinate for the offset and take the radius as the offset's length. In the zero case I will return a copy of p0 rather than p0 itself, so callers never share the instance. The test rotates (110,100) about (100,100) by 90 and expects (100,110). It also checks that p1 still reads (110,100), and that a point equal to the centre comes back as that centre.

In GetUnitAtt(type, propertyName), the loop visits every property and returns the first non-null result from the per-property overload. It probably gives back another property's attribute. Filtering the loop to properties whose Name equals propertyName keeps the existing overload unchanged. For Runway, the tests expect Width's DefaultConvertRatio to be 0 and Slope to give null.